The goods management window no longer builds against the current UI helper API, so the goods list page cannot be used. Several call sites still assume the old shapes: the generic two-argument error-list header type, the old DoModal overloads, and a particular collection type for selected row ids. The window's behaviour should be unchanged. Selected-goods actions, the spec-suite exchange and tax-code dialogs, and the error lists shown after deletion, spec-number parsing and bulk supplier changes should all compile and open their dialogs with the same titles, columns and rows as before.

Most of this window is fine. The breakage is in a handful of places that talk to shared helpers whose signatures have moved. The error-list parameter classes now declare Head as a plain TupleList instead of TupleList<string, string>. SelectedRowsId on the goods list probably now hands back a concrete List<int>, so I type ids to match it. The modal helpers have also changed, as the sibling windows show: they now compare against IDOK/IDCANCEL and pass a null parent with an explicit params type.

The Head initialisers need the most care. In ErrorListParams and GoodsErrorListParam they are written as bare collection initialisers, Head = { { ... } }. That form calls Add on whatever the field already holds. If the field is declared without a value, as the shared error-list params now appear to be, it would throw on a null reference at runtime even if it compiled. I write new TupleList { ... } explicitly in all three spots: the delete-failure list, the spec-number parse-failure list and the bulk main-supplier error list. That way the header is always a fresh object with the same two columns each had before. The other window that builds an error list already uses the explicit form, so this also makes them consistent.

For the tax-code dialog, passing a literal null as the params argument is probably ambiguous now that DoModal has more than one overload able to take it. Casting to (object)null picks the generic TaxGoodsCodeSelectWindow, object overload without changing what gets passed. The spec-suite exchange button is different. Its generic form with Object as the params type does not fit the current overloads, so I call the overload that takes the window by className with named arguments and keep new Object() as initParams. The result is still compared with 1, and the handler returns either way, as before. The GoodsErrorListWindow call after parsing already matches the two-type-argument form and needs no change.

Edge cases are modest. errorWin is still overwritten by a second failure, and OnUnload still closes only the latest window; I am not touching that. The menu-item versus select value logic and the empty-selection alert stay as they are. Other windows in the control library need the same adjustments: the DialogResult constants, single-type-argument DoModal calls and the lambda passed as Click. Those are being handled alongside this one.

For verification, the main check is that the project builds. Beyond that, a test or manual pass should do three things. Trigger a failed delete, a failed spec-number parse and a failed bulk supplier change, and confirm each error window opens with the correct title, the two expected headings and the returned rows, with no exception. Confirm the tax-code dialog refreshes the menu when it returns 1. Confirm the spec-suite exchange dialog still opens.